The lock file that marks a project as in use is not kept correctly. Saving a project under a new name leaves the old project's lock behind. Opening another project can release the wrong lock. Exactly one lock should exist: the one for the project that is open now. It should be removed when that project closes or is saved elsewhere. If a project cannot be locked, it must not open, and the current project must stay untouched.

Today the lock-taking code writes the user name into the new lock file and then opens a FileStream on it into _lockFile. It never releases the handle it already holds. After a save under another name, the old lock file is orphaned, and its handle is probably leaked. Loading has a second problem. The close path calls ReleaseLockFile unconditionally, but when bLoadPending is set, _lockFile already points at the lock of the project being opened. That lock gets deleted, and the old one may survive. ReleaseLockFile also leaves _lockFile set, which its own comment admits, so later comparisons use a stale name.

I will release the previous lock only after File.WriteAllText to the new lock succeeds. That way a failed write throws before anything is released, and the open project keeps its lock. Releasing it up front would lose that. In the close path I skip the release when bLoadPending is set. ReleaseLockFile will also null _lockFile.

The test should cover the following. A save creates p.lock, and a new project removes it. Loading writes the user name. A save-as moves the lock from p.lock to q.lock. When p.lock is a directory, the load fails with the "Could not write into file" error, and ProjectFileName and q.lock stay unchanged.